Activity code can start a sprite tween or stop one, but it has no way to ask whether a sprite is still tweening. Callers need to check whether a sprite is mid-move, or mid any tween, before starting new motion or fading. That check should be available on the sprite interface and on every implementation.

The sprite class today exposes StopAllTweens, which delegates to SpriteController.StopTween, plus MoveTo, SlideTo, AccelerateTo and BounceTo for motion. It offers no query. A move is driven by XTween and YTween, so "is moving" holds while either one exists and has not completed. I check both because one axis can finish before the other, or only one can be set. For the broader question I ask the controller whether a "valuefloat" tween is running. Move, fade and resize all run as value tweens, so one check covers all three. I don't need to track each kind on its own.

Both methods go on the ISprite interface. The thin wrapper sprite also needs them, and there both just return false, in line with its empty StopAllTweens. The activities that call MoveTo, ResizeTo and SlideTo now pass easeType and milliseconds as named arguments, so those call sites get updated too. A test should pin down three things. IsMoveTweening is true during a MoveTo and false once it completes. IsValueTweening is true during a fade with no move running. Both are false after StopAllTweens.